Older project files put canvas settings such as width, height, theme and font at the root. There is no `properties` object. Loading one of these files today fails or loses those settings. When an old project is opened, its root-level values should end up under `properties`, so legacy projects keep their size, color scheme and font.

The controller reads `jsonObj.properties.backgroundImage.imageSourceFrom` without checking anything first. In a project saved before `properties` existed, `properties` is null, so that access throws. Guarding it with a null check on `jsonObj.properties` stops the crash on that path. It does not move anything on its own. The migration that lifts the root `width`, `height`, theme and font into `properties.size`, `properties.colorScheme` and `properties.font` probably belongs in the same upgrade step that already rewrites old widgets. I still need to look at where that step lives. Other places that read `properties` may need the same null check.

The existing legacy-project test already checks the widget upgrade. I will extend it to pin the new outcome. The size should read 1024 by 768, the theme "Dark" and the font "Verdana". The root `width` key should be gone afterward, which shows the values were moved and not copied.